Several locals and parameters in the red-dot manager have names that mislead readers. In the free-draw refill check, the variable holding the stored restore time is named as if it were the current time. The free-shop sync method's parameter carries a misspelled lottery name even though it toggles the shop's button. They should read accurately, with behaviour unchanged.

In the free-draw refill check, the string GameData.Instance.restorefreeTime is parsed into a long named curTick. That value is not "now". It is the tick when free draws come back, and it is compared against DateTime.Now to get spaceTime. The name makes the subtraction look backwards, so I want restoreTick. SyncShop takes a GameObject named lottertFreeBtn, which is both misspelled and wrong, since the method scans car levels for ad purchases and toggles the shop's free button. I'm renaming it to shopFreeBtn, in the XML param tag too.

This is purely a rename. The parse default of 0, the TotalSeconds <= 0 check and the SetActive(canBuy) call stay exactly the same. Because the parameter is passed positionally, callers are probably unaffected, but I'll still check for any named-argument call sites. The same clean-up runs through neighbouring classes. There is no new behaviour for a test to pin down. The existing refill and red-dot behaviour only needs to compile and act as before.